The settings page skin provider wraps each of its methods in error handling, but it does so in two different ways. Some methods go through the Xamarin-specific general error handler and others through the plain general error handler, and every call passes the object in by hand. This mix is hard to read and easy to get wrong. It also ties the provider to two separate static entry points. Every method should call the shared exception service in one uniform way, on the object itself. What each skin getter returns, and how errors are reported, must not change.

Today every member of this provider follows the same shape. It declares a MethodName constant, sometimes builds an aArguments table, and hands a lambda to a static handler, passing this as the first argument. The catch is which handler. BackgroundSkinGet, ActivityIndicatorSkinGet, PageCaptionSkinGet, NavigatorSkinGet, ToolbarSkinGet, InfoSkinGet, ReviewSkinGet and BuyControlSkinGet call PGXamarinMethodGeneralErrorHandler.ProcessPublicMethodWithResult. The purchase-count getter, the settings setter with the empty body, MessageBoxSkinGet and OffsetsGet call PGMethodGeneralErrorHandler instead. ScrollViewerSkinManagerGet uses PGMethodGeneralErrorHandler.ProcessPrivateMethodWithResult. Nothing in the bodies explains why a given method uses one handler rather than the other, so the split looks accidental.

The goal is one way of entering the exception service. A partial CExtensions class defines extension methods on IExceptionHandle, and each one forwards to CExceptionService for the calling method. So I can write this.ProcessPublicMethodWithResult(MethodName, ...) and the object binds as the extension's receiver, with no need to pass it explicitly. The visible part of that class includes frame helpers such as ExceptionHandleBegin and BeforeBodyProcess, all marked NoInlining. They pass EXCEPTIONMETHODSTACKINDEX_INPUTPOINT, which is 1, so the service skips the extension frame and attributes the call to the provider's method. I expect the Process* forms in the rest of that class to follow the same pattern. I still need to check that they have overloads matching every shape used here: public with a result and no arguments, public with a result and an argument table, public void with an argument table, and private with a result. If one of those overloads is missing, that call site will not compile.

I am choosing the extension form over two other options. One is leaving the calls as they are. The other is picking one of the two static handlers and using it everywhere. Either way each call would still carry this by hand and stay tied to a particular static class. The extension form makes the error-handling path a property of the object, and it lets a later change in the service reach every caller at once. For the extensions to bind, the provider has to implement IExceptionHandle. That needs a look, probably on the class declaration or a base class. The explicit this. qualifier is also required, because C# does not resolve extension methods on an implicit receiver.

The bodies themselves stay exactly as they are. The background, page caption, info, review and buy-control getters still return a fresh instance on each call. The activity indicator still takes its colour from the authentication page palette. The purchase-count getter still ignores the count and passes null settings. The settings setter still accepts anything, null included, and does nothing. MessageBoxSkinGet still uses null settings, and OffsetsGet still reads CSizeProvider.SettingsPageSkinSizes2Get. ScrollViewerSkinManagerGet has to keep the private kind of handling, not become public. The argument tables, such as iPurchasesCount, must still reach the service in the same two-column form.

One edge case concerns the Xamarin handler. It may do something platform-specific that the plain path does not, such as marshalling to the UI thread or mapping exceptions. I need to check what PGXamarinMethodGeneralErrorHandler does beyond forwarding, and make sure the extension path covers it. Otherwise the eight methods that used it could behave differently on failure. Other providers in the project probably call the same two static handlers, so they need the same treatment. It would be good to know whether the static handlers can be retired afterwards.

A test should pin down a few things. Two calls to BackgroundSkinGet must return distinct instances. The method name the service records for a call must be the provider's method, such as "ToolbarSkinGet()", and not the extension's name, which confirms the stack index is right. An exception thrown inside a lambda must be reported with the same method kind as before, public or private, and with its arguments. Finally, calling the settings setter with null must still complete without throwing.